The test account identifiers for Dev and Eve are declared as private string constants in two separate test classes. One is OperationTests. The other is a validation-focused test class that also declares Ben and Carla. Each copy holds the same account number and GUID. If either account is reseeded or changed, both copies have to be found and edited together. A mismatch would make one test class run against the wrong account without any clear signal. These two accounts should be defined once, in the shared test helper that already carries Ann, and every test that uses them should read them from there.

Right now OperationTests and the validation test class each declare `const string Dev` and `const string Eve` with identical values. The values are account numbers 700100004 and 700100005, each joined to a GUID. OperationTests uses Dev in the RedeemPoints balance test, where it compares the balance before and after with a 1500 difference. It uses Eve in the CancelPoints round-trip test. The other class uses Dev in several Redeem validation and category tests, and uses Eve for the unknown-order cancel case. The static `Host` helper already holds `Ann` as a public const alongside `Call`, `Redeem`, `Cancel` and `Balance`, so shared seeded identities clearly belong there.

I'll add public `Dev` and `Eve` constants to `Host` next to `Ann`, and delete the private copies from both classes. All references in both files become `Host.Dev` and `Host.Eve`. I'm qualifying them explicitly rather than leaving any same-named member in the classes, so nothing can shadow the shared value. I'm not touching Finn, Gus, Ben or Carla, because each of them is used by only one class. Moving them now would just be churn. They can move if another class starts needing them.

Since the values are copied exactly, test behaviour should not change. The RedeemPoints test still expects the balance to drop by 1500, and the CancelPoints test still expects the balance to return to its starting value. One thing still needs a look. The balance tests are probably sensitive to shared account state, and the `[Collection("DALBEREX service")]` attribute presumably serialises them. It's worth checking that both classes are in that collection, because both redeem against Dev. After the edit, the suite must compile with no remaining unqualified `Dev` or `Eve` references, and both test classes must still pass.